Read helpers on the OLE DB (Access) database class throw straight out to callers whenever a query fails. The causes include a malformed statement, a missing table or a broken connection. Because of this, one bad lookup in monitoring or metadata code can take down a whole routine. We want these helpers to degrade gracefully instead. A failed table query should give an empty table, a failed integer lookup should give -1, and a failed string lookup should give null. The failure should still be reported, and the documented behaviour should say so. The SQL Server counterpart should behave the same way.

Today SelectTableQuery, SelectScalarValue and SelectStringValue each open a command through GetCommand and run ExecuteReader or ExecuteScalar, with nothing around them. The only "no result" handling is for a null or DBNull scalar, which maps to -1 or null. Any exception from the provider escapes, and so does one from Convert.ToInt32 on a non-numeric value. Callers such as GetRelationID in the monitoring code probably treat -1 as "not found" already, so a throw there bypasses the caller's own fallback logic entirely.

I'll wrap each body in a try/catch on Exception and keep the using blocks inside the try, so the command and reader are still disposed before the catch runs. In the catch I write a short message naming the method plus e.Message to the console, then return the sentinel the method already uses for "nothing": the (possibly partly loaded) table, -1, or null. Reusing the existing sentinels keeps callers unchanged. The alternative is a TryXxx pattern or an out error parameter, but that would force edits at every call site. The trade-off is that real errors now look like empty results, so the message has to be printed. I'll update the XML comments to state the new contract. The SQL Server class has the same three virtual methods and needs the identical treatment so both backends agree.

Edge cases: a failing table load may leave partial rows in the table. A scalar of 0 is still a valid value, distinct from -1. The Jet-based tests should pin down that a normal query still returns data. They should also pin down that lookups such as GetRelationID resolve to a real IDRelation once its SQL no longer depends on a separate helper, and that a deliberately broken statement yields an empty table, -1 or null rather than throwing.